For a decision being paid in instalments (WskRaty=1, with a WynikRaty result, not suspended and without an enforcement title), the report's instalment date column should show the last missed instalment when payments fall short, or the next upcoming instalment otherwise. A decision in this state that has no payments at all gets neither date today, so a debtor who has paid nothing is shown without the missed instalment. Having no payments should count as having paid zero, giving the last missed instalment date before the end date. This should hold in every query that builds this column.

The date column is built by a CASE. Its first two branches cover instalment decisions. Each compares the sum of Kwota + OplataKomornicza + ProwizjaBankowa from MDTWplaty for the decision with the sum of KwotaRaty from MDTRaty due before @1. If payments are lower, the branch picks the latest instalment date before @1. If payments are equal or higher, it picks the earliest instalment date after @1. The later branches all require WskRaty=0, so an instalment decision that matches neither of the first two falls through to whatever the CASE ends with.

The cause is the payment subquery. When a decision has no rows in MDTWplaty, SUM returns NULL rather than 0. Both `NULL < x` and `NULL >= x` are unknown, so neither branch fires. That is backwards: a decision with no payments is the clearest case of being behind, and it is the one that loses its missed instalment date. The comment in the companion file that uses MDTWplatyW/MDTRatyW describes this NULL behaviour outright.

I'll wrap only the payment subquery in COALESCE(..., 0). The comparison then treats "no payments" as "paid zero", and the rest of the expression keeps its shape. Moving COALESCE inside the SUM would not help, because with no rows there is nothing to coalesce. Rewriting the branches with a LEFT JOIN or OUTER APPLY to a payments aggregate would also work, but it would make this expression very different from the sibling copies for a one-value fix. ISNULL would do the same job here. I'm choosing COALESCE because it is standard SQL.

The instalment-sum side stays as it is. If a decision has no instalments dated before @1, that sum is NULL too, and both comparisons are still unknown. Whether that case should also lead to the next upcoming instalment needs a separate look, and I don't want to fold it into this fix unexamined. Separately, a payment row where any of the three added columns is NULL makes that row's total NULL, and SUM then skips the row. This fix does not change that.

The same CASE appears twice in this file, in two queries that build the same columns, and both need the identical change. The other file carries the same logic against MDTWplatyW and MDTRatyW, also in at least two places. There its explanatory comment must change from "neither instalment comparison is true" to stating that no payments counts as a sum of 0. Other files probably repeat the expression too, so I should search for the uncoalesced SUM-over-payments pattern and change every copy together, keeping the variants consistent.

A test should set up a decision with WskWstrzymaj=0, WskTytul=0, WskRaty=1, a non-empty WynikRaty, instalments both before and after @1, and no payments. It should assert the column equals the latest instalment date before @1. A second case should add payments that cover the earlier instalments and expect the first instalment date after @1. A third should have partial payments and expect the last earlier date. That pins the no-payment path to the "behind" branch without disturbing the paths that already worked.